The package integrity content enforcement checkbox and its click handler are named with a misspelling ("Enforement"), and a configuration password-box change handler is misspelled ("Passord"). These typos make the names hard to search for and easy to mistype. They should be corrected without changing any behaviour.

This code sets DisplayProperty_PackageIntegrityContentEnforement.IsChecked. It sets it to null when Uap10_PackageIntegrity is null or empty. Otherwise it sets whether the first entry's Enforcement equals "on". The logic is fine; only the control name is misspelled. Renaming it is a cross-file concern. The control is probably declared with x:Name in XAML, so that name has to change in step, or the generated field will not match. The same applies to the click handler. It becomes DisplayProperty_PackageIntegrityContentEnforcement_Click, and the XAML Click attribute probably references the old name. CFG_Generic_PassordBox_NotifyChange becomes CFG_Generic_PasswordBox_NotifyChange, and its event wiring needs the same check.

I am doing a plain rename rather than adding aliases or wrappers. Nothing outside the UI seems to depend on these names, though a project-wide search for "Enforement" and "Passord" should confirm that. There is no behaviour to test beyond a successful build. A quick manual check is still worthwhile: the checkbox should show indeterminate, checked, or unchecked correctly, its click should still fire, and password edits should still notify that the configuration changed.